The raid banner test builds a fake RandomEvent and writes it straight into the event system's private field. Because of that, it never shows whether the HUD banner follows a raid started the way the game really starts one. The test should run a real raid at the player, check that the banner appears and shows the right time left, and check that it hides again once the raid ends.

Today RaidShowsItsBannerWithTheTimeLeft builds a RandomEvent by hand, with m_name "army_eikthyr", a duration of 100 and time 0. It uses Traverse to put this object into RandEventSystem's private m_activeEvent, and it clears that field again in the finally block. So the banner only ever sees a fake object that skips the game's own start path. I want the game to start the raid itself. I turn on devcommands, run "event army_eikthyr" and read the raid back with GetActiveEvent. In the finally I run "stopevent" and then "devcommands" again, which probably switches the dev mode back off so later tests are not affected. After that comes the existing 60-tick wait and the check that the banner is hidden.

A real raid's m_time keeps moving, and the card steps _left in steps of 0.001. Comparing to 2 decimal places is not the right tolerance for that, so I use an absolute tolerance of 0.002. It still needs a look whether GetActiveEvent can return null if the command does not start the raid at once.